The test host's console gives an incomplete picture of what is happening. The "show" command lists only the text elements that are drawn and says nothing about the map, marker and route-dot textures. After any command, the host also gives no sign that the player has moved. Someone driving the plug-in from the host needs both of these to see whether the map is drawn and whether the player moved.

Host.Run's "show" case writes each Drawn item that is not a "texture", has non-empty text and has a non-black colour, and then stops. Textures are filtered out completely, so someone reading the output cannot tell whether the map or its markers were drawn at all. I'll keep that filter as it is. After the loop I'll add one summary line giving the count of texture items in Engine.Drawn. Listing every texture would flood the output, since their Text is usually empty and their rects say little.

For movement, the host doesn't report anything. I'll store a lastPosition field and set it in the constructor after the first Frame(), by which point Level.Controller probably exists. At the end of Run I'll compare the controller's position with that field. If the distance is more than 1, I print the new position and update the field. The threshold keeps small jitter from producing a message. I'll check the controller's truthiness first in case it has been destroyed. A test should check that "show" gives the texture count, and that a command which moves the player prints "player: now at" while a command that doesn't move the player prints nothing.